In the test helpers, the step that sets the source root path writes its own lambda that sets the text box and returns false. The same pattern already exists in the general-purpose helper for actions that don't end the step. Express it once so step helpers stay consistent and easier to maintain.

The test class builds scripted steps as Func<Form1, bool>. SetRoot currently returns a hand-written lambda that finds "txt_source_path" via Find, assigns the path to its Text, and returns false. Check(Action<Form1>) already wraps any action in a step that returns false. SetRoot is just a special case of Check, written a second time. If the convention for non-terminating steps ever changes, the two copies can drift apart.

I'll have SetRoot delegate to Check with an action that sets the text. The assignment expression then becomes an Action body, and its value is discarded. Check is declared after SetRoot today. Order doesn't matter to C#, but placing SetRoot after Check reads better, since it depends on it. Behaviour must stay identical: the text is set and the step returns false. The existing tests that call SetRoot should keep passing unchanged. That is what a test should pin down, and I don't expect any new test is needed.